The IO signal view models and data items are full of casts that change nothing: integer literals cast to the type they already have, values cast to their own type, and small constants cast to the parameter type they would convert to anyway. The noise makes the bit-flag and byte-count arithmetic in the signal allocation grid harder to read and review, and analyzer warnings about redundant casts bury the useful ones. I want these casts gone across the module, with behaviour exactly as it is now: same flag bits, same byte counts, same bit positions, same calls into the servo functions.

In the allocation grid view model, the selection state lives in iSelSignal as packed flag bits. The frame markers (0x28000000 left, 0x24000000 top, 0x22000000 right, 0x21000000 bottom), the single-cell bit 0x20000000, the "in range" bit 0x40000000 and the mask 0x7fffffff are all OR-ed or AND-ed in with an explicit (int) cast. Each of those literals is at or below 0x7fffffff, so C# already types it as int and the cast does nothing. The same goes for unchecked((int)0x40000000) in the reset loop, where neither the cast nor the unchecked wrapper changes the value.

The byte-count code is similar. NumTransByte[i] is set from (int)(iNumTransByte * NUMTRANSBYTES_BASE), StationInfo's NumTransByte is set from (int)(NumTransByte[i] / NUMTRANSBYTES_BASE), OffsetAddress from (int)(NumTransByte[i] - 4), and the BitPosition formula casts HEADER_ROW_NUM to int. These operands are probably all int already, since the comments describe units and bytes as whole numbers and the worked example (7 − 3 − 2) × 8 + 5 = 21 is plain integer math. If any of them turns out to be a wider or floating type, the compiler will refuse the assignment without the cast, so the build itself confirms the assumption. Dividing int by int truncates the same way with or without the outer cast.

The one spot that needs care is InitSelSignal(unchecked((long)0xc0000000)). The literal is above int.MaxValue, so it is typed uint, not int. Without the long cast it stays uint with value 3221225472, and if InitSelSignal takes a long, that value converts implicitly to the same long. It does not wrap to a negative int. I still need to check InitSelSignal's parameter type. If it were int, the uncast uint would not compile, so I would see that at build time rather than get a silent change. The unchecked wrapper around a constant with no cast is harmless; I keep it to stay close to the current form. The 0x80000000 test in the reset loop has no cast and stays as it is.

I am doing this as a pass over the whole module, not just this file. The sibling files have the same pattern: casting signal data to its own declared type, adding an item already typed as OSIOGridData, passing a UInt16 cmpid through (uint) to methods that take uint, and passing literals such as 3, 6 and 36230 through (ushort). Those literals are constants that fit in ushort, so implicit constant conversion covers them. I am deliberately leaving the casts that do work: (ushort)monitorIdList[cnt].Count narrows a non-constant int, the (int) around the polarity mask extracts an int from a uint, and the (uint) on the return-value comparisons probably converts an enum. An automatic "remove all casts" would break those, so each removal has to be one the compiler confirms is an identity or implicit conversion.

I am not touching the flag values, the header-row offsets or the window rule that pins OffsetAddress to NumTransByte − 4 when the signal byte is past NumTransByte − 5. The aim is purely readability, and any change in logic would defeat it.

For verification, a clean build is most of the proof. A test should confirm that after selecting a range, each cell in iSelSignal has exactly the same frame and single-cell bits as before. After auto-allocation, cells should be reset by InitSelSignal with 0xc0000000 and should carry 0x40000000. NumTransByte should hold units × NUMTRANSBYTES_BASE and round-trip back to units in StationInfo. The computed BitPosition should match the documented 21 in the commented example.